The small ID/Version/URL data class cannot take part in XML persistence. Its properties can be set but never read back, and its XML read and write methods do nothing. Saving and loading it therefore loses all three values. It should write its fields out and restore them on load, like the vehicle data classes it is serialized alongside.

At present ID, Version and URL have only setters. ReadXml and WriteXml are empty bodies, so a serializer that calls them emits an empty element and reads nothing back. The class probably implements IXmlSerializable, so it also needs GetSchema, which can return null. The brand, model and feature classes are getting the same treatment. I want this class to follow their pattern: getters on every property, and a ReadXml that walks child elements through the shared element-reading helper, switches on the element name and skips anything unknown. WriteXml then emits ID, Version and URL in order with invariant-culture conversion. Reusing the helper keeps parsing behaviour identical across the classes. A hand-rolled reader loop here would be one more place to get element positioning wrong.

Edge cases: a null field is probably written as an empty element and read back as an empty string rather than null. Elements may arrive in any order, and unexpected ones must be skipped without breaking the parent's read. A test should round-trip an instance through the XML writer and reader and compare all three values. It should also feed input with an extra unknown element and check that the reader stays correctly positioned for the next sibling.